The upload test for the Indicator682 scale module calls the module's Upload method directly. So it never covers the path a user actually takes, the Communications Upload menu item. I want the test to drive that menu path, and to fail if any error message is raised along the way.

Right now the test creates an Indicator682 document, opens "Scale" and connects the fake device. Then it calls module.Upload(m_app.Form, m_app.Comm, true) itself. A comment there says MainForm.Upload hands its connection to the module's Upload, but the test takes that on trust. If the menu handler fails to find the active module, passes the wrong connection, or shows an error dialog, the test still passes. The checks that follow are that "DUMPALL" reached the device, that txtCapacity reads "3000", and that SC.PRI.UNITS is "Kilograms". Those only prove the module's own logic.

I'll replace the direct call with m_app.Click("mnuCommUpload_Click"), which goes through the real handler. A failure inside the handler may well surface only as a message box rather than an exception, so I'll also assert that m_app.Messages is empty. The assert message will join the messages with " | " so the text is readable when it fails. The existing checks stay as they are. Whether Click needs the handler name or the menu item name still needs a look in the test helper.